In the status-table update method (the one that logs "MtgSL SetStatusTable"), the two working tables restored from the incoming data have names that make them look like strings. Both are GenericTable instances, not strings, but they carry the str prefix. This misleads anyone reading or changing the merge logic for the status flag and status time tables. Rename them so each name matches its type and the naming used for tables elsewhere. The behaviour must not change: single-record merge, replacement in every other case, and locking must all work exactly as they do now.

Right now SetStatusTable takes a lock on this and restores two GenericTable objects, one from the "Status" field of the first record of tblAddData and one from its "Time" field. Each restored table is merged into its member table, m_tblStatusFlag or m_tblStatusTime, when two things hold: it has exactly one record, and the member table is not empty. The merge looks up the user ID column, deletes any existing row for that user, and appends the new row. In every other case the restored table replaces the member table. The logic is fine. The trouble is that the locals are called strStatus and strTime. With the str prefix, calls like strStatus.GetRecordCount() and strTime.GetRecordValue(0) read as if they were made on strings. The real string locals in the same block, strFindID and strRecord, then don't stand out from them.

I'll rename the two tables to tblStatus and tblTime. The parameter tblAddData already uses the tbl prefix, so the names will match it. Other renames going in at the same time follow the same idea, such as nventObject becoming strClientBoot and sw becoming isNothingRunning. I considered also tidying the duplicated merge blocks into a helper. I'm not doing that here, because it would mix a refactor into what should be a pure naming pass, and the two blocks use different user-ID column constants.

There are no cross-file effects, since these are method locals. I only have to be sure every use inside the method is renamed: the Restore call, the count check, the user-ID lookup, the record fetch for AppendRecord, and the assignment in the else branch, for both tables. strFindID and strRecord are real strings and string arrays, so they keep their names. The Japanese comments and the English explanatory comments stay as they are.

A test should pin down the behaviour that must survive, not the names. Feed a multi-record status payload and check that it replaces the member table. Then feed a single-record update for an existing user and check that the old row goes and the user ends up last. Also cover a single-record update when the member table is empty, which should be a replacement, and a zero-record payload, which should also replace. The time table should show the same behaviour.